The parameter `SOUND_ID` in `SoundManager.PlaySound` is written in constant-style capitals, so at a glance it looks like a constant rather than an argument. It should follow the usual camelCase parameter naming. This is part of a wider cleanup of unclear local and parameter names. Behavior must not change.

`PlaySound` takes a `SoundIds` value named `SOUND_ID`. It returns early when `GameVar.GetSoundOn()` is false. Otherwise it loops over `soundIds` and plays `audioSources[i]` for every index where the id matches and `i < audioSources.Length`. The all-caps name is the only problem. Alongside it I am also replacing vague names elsewhere, such as `flag`, `num` and `type`, with descriptive ones.

I am renaming the parameter to `soundId` and updating its one use in the comparison. The sound-off guard, the loop bounds and the `i < audioSources.Length` check stay exactly as they are. C# callers pass the argument by position, so they are unaffected. Any caller using the named argument `SOUND_ID:` would break, so I still need to search for that. There is no behavior to test beyond an existing check, if there is one, that matching slots still play and ids past the end of `audioSources` are still ignored.